When a user clicks a recommendation, the feedback post the engine sends carries the request parameters of the most recent GetRecommendations call on that engine instance. It should carry the parameters of the call that produced the clicked item. If one engine serves two requests, say Topic=Payroll and then Topic=Banking, clicking an item from the first batch reports Topic=Banking. The feedback service then credits clicks to the wrong context. Each recommendation's click feedback should send the parameters of the request that returned it, no matter how many requests follow it.

Right now the engine keeps a private string field, postContent. Every GetRecommendations call overwrites it with the encoded parameters from ConvertDictionaryToPostContent. In ConvertToRecommendations, each FPRecommendation gets this.PostFeedbackAsync as its feedback delegate. That delegate receives only the feedback URI and starts a BackgroundWorker that calls PostFeedback. PostFeedback then reads this.postContent at send time. The comment on the field already says what goes wrong: a click carries the parameters of the latest request, not those of the request that produced the item.

The cause is that the request body lives as instance state, and it is read late, on a worker thread, after any number of further requests. Because of that, a recommendation has no tie to its own request. My fix is to capture the body when the recommendations are built. GetRecommendations will keep postContent as a local and pass it into ConvertToRecommendations. There the delegate becomes a lambda that closes over that value and forwards it to PostFeedbackAsync, which passes it on to PostFeedback. The field goes away completely, so no path can still read a stale shared value.

I also considered other approaches. I could store the body on each FPRecommendation, but that changes a type outside this engine and its feedback delegate signature. I could keep the field and snapshot it inside PostFeedbackAsync, but the snapshot would still happen at click time, which is too late. A closure keeps the delegate's shape, a function of the URI, so SetFeedbackDelegate probably needs no change. It also keeps the data next to the items that need it. Every recommendation from the same response shares one string, and strings are immutable, so sharing is fine.

There are a few edge cases. If the service reply is not XML, ConvertToRecommendations throws before any delegate is set, so nothing changes there. Items that are not FPRecommendation still get no callback, as before. Removing the shared field also removes a race: before, a click's background post could read the field while another GetRecommendations call was writing it. After the change, each worker reads only its own captured value. Other callers of PostFeedbackAsync or PostFeedback, if any, need a look, since both now take the content explicitly.

The test should drive one engine through two requests with different parameters and a stub post handler that records every call. It should then click the first item from the first batch and wait, with a timeout, for the background post. The third recorded call must be the feedback URI followed by Topic=Payroll, not Topic=Banking. The existing host-level click test should still see the same feedback line, which confirms the single-request case is unchanged.